Handlers subscribed to static events on VSSHARE and Record during one test stay attached for every later test. Tests then stop being independent and can fire leftover handlers from earlier sessions. Each test should start as a fresh app launch, with no handlers inherited from previous tests.

Static events on VSSHARE and Record live as long as the process, much as static events outlive a scene in Unity. That is right inside one test, where several sessions share them. But xUnit runs many tests in one process, so the handlers that one test's sessions subscribe are still attached when the next test starts. A stale handler can then react to a later test's events. Unsubscribing each handler one by one would mean tracking every subscriber. Instead I clear every static non-public delegate-typed field on those two types through reflection, which is how field-like events are stored. Any event added later is covered automatically.

Making CaptureTests implement IDisposable lets xUnit clear them after every test, since it creates one instance per test. ComponentsTests needs the same teardown, so I make the helper internal static and have it call that. Other test classes that touch these events probably need it too, and I still need to check them.